In the spreadsheet form, several helper accessors have names that say nothing true about what they do. The one that reads the column index from a header-painting event argument sounds like a geofencing tool. The one that gives the drawing surface sounds like a key store. A document image value comes from something named like a certificate store. The range-list creation and range-by-reference lookup are named like spooling and timeline utilities. Anyone reading the header-painting and range-selection code is misled. I want these call sites to read as what they actually do, with no change in behaviour.

Right now the custom header painting in SpreadsheetForm gets the column index with GeoFencer.Invoke(e). It looks that index up in colorIndexMap and, if drawCaption is set, draws the caption through SingletonHolder0282 using a graphics object from KeyVault.Invoke(e). The document setup passes CertificateVault.Invoke(form) into DocumentValueSetter. The worksheet range code builds its list with SpoolManager.Call() and fills it from TimelineBuilder.Invoke(worksheet cells, reference text). Each of these calls works. The trouble is that the names point the reader somewhere else entirely. The "Geo", "Vault", "Spool" and "Timeline" names have nothing to do with header indices, graphics, an image column, or cell ranges. So the comments next to them, such as the one about columns missing from colorIndexMap, are the only thing that explains the code.

The fix is a pure rename to names that match the roles. HeaderColumnIndexReader replaces GeoFencer, GraphicsReader replaces KeyVault, and ImageColumnReader replaces CertificateVault. RangeListFactory replaces SpoolManager and RangeByReference replaces TimelineBuilder. I could add wrapper methods with clear names and keep the old holders. That would leave two names for one thing, and the misleading one would stay in circulation. Renaming the holders themselves is cleaner. The rest of the code stays untouched: argument order, the EmbeddedPayload reads, the handled flag set after drawing, and RangeApplier. That keeps the change low risk.

These holders are shared, so every call site has to move with them. Other forms use the same header-painting pattern with GeoFencer and KeyVault, and the same range-building pattern with SpoolManager and TimelineBuilder, sometimes through Call, Create or CallVirt variants. A context-menu handler uses RegistryKeeper.GetItems on the menu's items. It gets the matching treatment as SubMenuItems, even though this form doesn't use it. The declarations of these holders probably live in a shared place that also needs updating, and I still need to check that no reflection or string lookup depends on the old names. The compiler will catch anything else I miss.

Since behaviour must not change, tests should pin down results rather than names. A header paint for a column present in colorIndexMap should draw the mapped caption and mark the event handled. A column that is absent should only draw, or not draw, according to the default flag. It should otherwise be left to default painting. Building a range from the reference text should still produce the same single range applied to the target worksheet. The document should still receive the same image value from the form.